When a user opens the query-condition dialog from the query button and then cancels it, the form loses the last confirmed query. Later refreshes run against a fresh, unconfirmed condition form. A cancelled query should leave the previous query and its settings in effect.

Right now cx_Click assigns a new frmBillQueryCondition_New to the frmCondition field before the dialog is even shown. It then calls SetCondition on it and shows it modally. Only if Tag is "OK" does it call Display. When the user cancels, the field already points at the abandoned form. Any later refresh that reads frmCondition's SqlStr or settings probably uses that unconfirmed state rather than the query the user last ran. The cause is only the order: the field is replaced before the user confirms.

I'll build and show the dialog in a local variable, oCondition, and copy it into frmCondition only inside the "OK" branch, just before Display. I keep the existing SetCondition setup and the Tag check, because only the timing of the assignment is wrong. I'll reword the comment to say that a cancelled query keeps the last query. If no query has been confirmed yet, a cancel leaves frmCondition at whatever value it started with, and I should check what refresh does in that case. A test should cancel after a confirmed query and assert that a refresh still uses the earlier SqlStr.